Today, whenever a request to a server times out or hits a network error, that server is taken offline at once and the next try goes to another one. On a flaky network, a single hiccup knocks a healthy server out of rotation. We want the number of consecutive failed tries before a server goes offline to be configurable, with 0 meaning servers are never taken offline. The default should keep today's behaviour. Subclasses that talk to the server through the client directly, rather than through a plain send, should also get the same retry and failover handling.

Right now the send method loops over attempts. Each attempt picks credentials with FindOnlineCredentials, sends through GetClient(creds), and turns a ResponseStatus that has an ErrorCode into a QualaraApiException. When a TimeoutException or WebException is thrown and attempt is still below retryCount, it calls ConnectionGroupManager?.TakeOffline(creds) with no condition. So one failure is enough to take a server offline. The catch filter also means the last attempt's exception goes straight to the caller.

I will move the loop into a private helper that takes a function from the client to a result. The send method then passes a lambda that keeps the ErrorCode check. A protected method passes a call that receives the client and the request, using DEFAULT_RETRY_COUNT. That call has no ErrorCode check, so subclass callers have to handle status themselves. This is better than copying the loop into each subclass, because the failover rules then live in one place.

For the threshold, I keep a failure counter on the instance. A success resets it. A caught failure increments it, and only when the count reaches MaxFailureCount is the server taken offline and the counter reset. A MaxFailureCount of 0 skips the check entirely. The default of 1 reproduces today's behaviour. The counter is shared across calls on this instance, not tracked per server, so failures on different servers add up together. That is probably acceptable, because a switch after an offline call resets the count anyway. I use Interlocked.Increment for the bump, but the resets are plain writes, so concurrent use is only loosely counted. Failures on the final attempt escape the filter and do not count. Existing callers of the send method keep the same semantics. Subclasses that currently drive the client themselves will probably want to switch to the new protected method, and that still needs a look.

Tests should cover these cases. With the default, one timeout takes the server offline. With a limit of 3, two failed tries leave it online and the third takes it offline. A success in between resets the count. A limit of 0 never takes a server offline. The final attempt's exception still reaches the caller. A response with an ErrorCode still throws QualaraApiException through the send method.